The multithreaded long-array quicksorts (ascending, descending, and ascending with index) can return before all their work is done, or mix up their waiting, when two sorts run at the same time. Each entry point overwrites the shared pending-work counter on entry, which wipes out the counts of any sort already in flight. Concurrent sorts should each account for their own share and wait correctly.

Right now QuickSortAscMT, QuickSortDescMT and the indexed ascending variant each set s_threadCount = 1 as they enter, then decrement it and busy-wait until the queued work items drain it. Queued items increment the counter before they are queued and decrement it when they finish. The trouble is that s_threadCount is static and shared. If another sort is already running, with its own caller share and some queued items counted, a plain assignment of 1 throws those counts away. Later decrements can then drive the counter to zero or below too early. A caller may leave its fixed block and unpin the array while queued items still write through the pointer, or the counter may go negative. It can also fail to reach zero, and a caller then spins forever.

My fix is to treat the caller's share the same way the work items do, with Interlocked.Increment on entry. The Interlocked.Decrement that follows already matches it. I won't go for a lock or a per-call counter. The increment is the smallest change that keeps the balance right. One limit stays: waiters still share a single counter, so a caller may wait for another sort's items too. That is slower, but it does not unpin memory too early. The comment about the caller's share needs rewording to match. A test should run several of these sorts at once on separate arrays. It should check that each result is sorted and that the counter ends at zero.